The test that adds an inspection of a type that does not exist is isolated and makes weak checks. It uses a fresh service line and checks by inspection number and asset link, so it cannot prove nothing is written. The "type needs its name" test also stops at the error code and never checks that no row was stored. Both should show that nothing is left in the database.

Right now AnInspectionOfATypeThatIsNotThereFailsAndLeavesNothingBehind builds a new service line, adds an inspection with type key 99, and checks three things: IsSuccess is false, an "InspectionType" failure entry exists, and nothing loads by InspectionNumber or through LoadAssetInspection. The lookup by InspectionNumber is weak. After a failed Add that number is probably still the default, so a null load proves little. I'd rather fold this case into the earlier test that already has a real line, a real type and its index. There I can try the bad type just before the good inspection is added and assert that an IWSLServiceInspectionCollection scoped to line.AssetKey has Count 0. That catches any stray row tied to the asset, whatever its key. It also shows that the later valid Add starts clean, and I keep the LoadAssetInspection check. The standalone test can then go.

For ATypeNeedsItsName, checking IsSuccess and then taking the first failure's code is brittle, because it assumes code 5241000 is the first failure. Asserting that any failure entry carries that code is more accurate. I'll also assert that CheckInDatabase does not succeed, so an unnamed type is proven not to be persisted, which matches what the inspection case now checks.